In the exported FaxCounter section, the Erasable entry reports its eco count from the ordinary EcoFax counter, so erasable fax eco pages come out wrong. The export should pair the erasable fax counter with the erasable eco fax count.

Right now the FaxCounter block writes Black by pairing BlackFaxPrint with EcoFax, and it writes Erasable by pairing ErasableFaxPrint with EcoFax as well. Because of that, the Erasable element repeats the black fax eco figures and never shows the EcoFaxErasable value. The test data already holds EcoFax and EcoFaxErasable as two separate counters. The import test expects "Eco Fax Erasable Single Small" to be read separately from "Eco Fax Single Small". So the only thing wrong is the argument passed for the eco type. I am changing the second argument to Counter.Type.EcoFaxErasable. I am not touching the Black line or anything in writeEcoCounterType.

The other export formats use the same wrong pairing, and in one of them a comment treats it as intentional. All of them need the same fix, and that comment has to go. While working in this area I also want to look at the black total: it probably needs EcoPrinterBlackPrint and EcoCopyBlack, the same way the color totals already include their eco types. A test should check two things. First, that Erasable's EcoCount holds the EcoFaxErasable value (3) and not the EcoFax value (1). Second, that EcoFaxErasable does not end up in the black total.